The TimerRecord project's localized strings can't be reached from outside its own assembly. The strongly typed resource class in GARDERA.DRALAVIA.TimerRecord.Properties and all its members are internal. Another assembly can't read labels such as Export, Save or Record_Count, or the prompt and log messages. Examples are a XAML view bound with x:Static, a host application, or a test project. We want the resource class, its ResourceManager, Culture and every string property to be visible to those consumers. They should be able to show the same localized text without duplicating it.

The resource accessor class in GARDERA.DRALAVIA.TimerRecord.Properties is generated by StronglyTypedResourceBuilder, and everything in it is internal. That covers the class, the cached ResourceManager getter, the Culture property, and every string property from BasicInfo through TimerRecord. Each string property just calls ResourceManager.GetString with its own key and resourceCulture. The ResourceManager getter builds the manager lazily on first access for the base name "GARDERA.DRALAVIA.TimerRecord.Properties.Resources" against typeof(Resources).Assembly. None of this logic needs to change. The only problem is that the compiler won't let code in another assembly name the type.

The fix is to make the class and all its members public. This is exactly what the public resource builder produces for the same resx. I'm matching that output, so the file stays in the generator's standard shape. The resx itself should have its custom tool switched to PublicResXFileCodeGenerator. That setting lives in the project file, not in this one. Without it, the next time someone edits the resx in the designer it will regenerate internal accessors and undo this. I need to check the project file and set the tool there as well.

I considered InternalsVisibleTo instead. It would let one named friend assembly in without widening the surface. But it doesn't help XAML x:Static bindings evaluated by another assembly's markup in a general way. It also ties the library to a fixed list of consumers and still leaves the class hidden from everyone else. Copying the strings into each consumer would split the translations. Making the accessors public is the least surprising option.

The private fields resourceMan and resourceCulture stay private. Only their accessors become public. The internal constructor should stay internal too, so nobody outside the assembly can instantiate the class. Every member is static, so there is no reason to. One consequence is that the Culture setter becomes public. Any consumer can then change resourceCulture, and that changes which language every property returns for the whole process. That already happens inside the assembly, so it isn't new behaviour, but it is now reachable from outside. I also notice the property name Browsring. It is probably a typo, but it matches the resource key, and renaming it would break callers, so I leave it alone.

Before building, I also need to check for anything that depends on the type being internal. One example is another public type in this assembly whose signature returns or exposes Resources, which would now be allowed. Another is a consumer that declares its own Properties.Resources in the same namespace. If both are visible, a file importing both namespaces would get ambiguous references. That needs a look in the referencing projects.

A test should sit in a separate assembly and reference Resources.Export, Resources.Save and a prompt string directly. It should assert they return non-null text that matches what the resx holds for the default culture. That proves the type is visible and the strings are reachable. It's also worth setting Culture to a culture with a satellite assembly, if one exists, and confirming the returned value changes. Then reset Culture afterwards so other tests aren't affected by the shared static state.